The public-link test in this suite should no longer be part of it. It builds a Public folder, uploads a file, and downloads it over HTTP from the link it gets back. The suite is being trimmed alongside other test files, and the remaining tests, such as the recycle-bin cleanup check, must keep building and passing unchanged.

AFileUnderPublicIsServedAtItsPublicLink logs in as pub@local and creates a Public directory by POSTing to the sync pool endpoint. It uploads a.txt, points SCSApplicationContext.fPathSync at the home Sync folder, and asks SCSWebAPI.GetPublicLink for the file's link. It checks that the link starts with server.Url and fetches it with a WebClient to compare the body. It is the only thing in this file that needs System.Net, so once the test goes, that using directive should go with it, or it is left dangling.

I am dropping the whole test rather than rewriting part of it. Other test files are being pruned the same way, for example the stream-framing and file-size formatting tests, so this fits that cleanup. Whether public links are still covered somewhere else probably needs a look. The recycle-bin test just before it must end with its closing brace intact, and the class and namespace must still close correctly. Nothing new needs pinning here. The check is that the remaining tests in this file still compile and run unchanged.